The time-type data helper has a method called GetActivityName that actually looks up a time type by its local id and returns that time type's name. The name is misleading next to the other time-type accessors and makes callers think they are dealing with activities. Rename it so it says what it returns. While here, tidy the simple getters that store the query result in a local only to return it. Behaviour must not change.

GetActivityName(int LocalTimetypeId) calls GetTimeType and returns its Name, or null when no time type of the current company has that local id. Nothing in it touches activities, so the name is simply wrong. Its local is also called timeTypes, plural, though it holds a single TimeTypes row. I'll call the method GetTimeTypeName, which fits GetTimeType, GetTimeTypes and GetSyncedTimeTypes. The local becomes timeType. The null-when-missing contract stays the same, and so does the summary comment that describes it.

GetTimeType, GetTimeTypes and GetSyncedTimeTypes each run a Table<TimeTypes>().Where(...) query filtered by UserData.ServerComapanyId(). Each stores the result in a local named time and returns it on the next line. I'll return the expression directly. The filters stay exactly as they are, including the IsSynced == true condition. FirstOrDefault versus ToList stays as well. The misspelled serverComapanyId local and the UserData.ServerComapanyId() call are outside this rename and can stay for now.

Renaming a public static method breaks every caller of GetActivityName, and other files may reference it. I still need to search the project for GetActivityName and update each call site to GetTimeTypeName. I'll check view code and bindings that refer to it by string, because the compiler won't catch those. A test only needs to confirm the behaviour is unchanged: GetTimeTypeName returns the name for an existing local id of the current company, and it returns null for an id that is unknown or that belongs to another company.